The terrain commands (beds, paths, terraces, water, rivers, splines, hills, hollows, plateaus, banks, drains, slopes, contours, estate splines and the general form tool) all start their drawing tool in the one generic "exclusive" mode. That single catch-all mode is being retired across the plugins. Each plugin family now has to say which exclusivity behaviour its tools need. The terrain tools should run in the mode that fits interactive terrain drawing, so they keep working once the generic value is gone. Placing and editing terrain should behave the same for the user, apart from the intended change in exclusivity.

Each terrain command handler follows the same pattern. It builds a tool from the view's document and `view.ActiveFoil`, gives it an undo text from `ResourceHelper.GetString` (for example "TerrainElementBedToolPolygon", "TerrainFormHillToolRect" or "TerrainContoursHow1") and passes `null` for the cursor. Every one of them passes `Tool.ExclusiveMode.Exclusive`, then calls `view.Document.ToolStack.Push(tool, true)`. So today every terrain tool, whatever its shape (polygon, rectangle, line or spline), declares the same undifferentiated exclusivity.

The need comes from outside this file. `Exclusive` is being dropped as a catch-all, and callers elsewhere are moving to values that say what they mean. The 2D point, line and poly tools go to `Normal`. The numeric wall input goes to `MODAL`, the PsiTherm three-point tool to `disableAll`, and wall trimming to `ExclusivePrim`. The mesh placement goes to `Both`, the grid origin to `None`, the DXF symbol and scale tools to `DialogsOnly`, and the foundation stripes to `Foundation`. Once those call sites stop using `Exclusive`, these terrain handlers are probably the last heavy users. They need a value of their own or they stop compiling.

For terrain I'm choosing `Tool.ExclusiveMode.HIGHLIGHT` for every handler here. These tools share one workflow: the user draws an outline or line on the active foil, and the tool sits on the document's tool stack until it finishes. None of them needs a modal dialog or full disabling the way the wall or PsiTherm tools do. Giving them different values per handler would split behaviour that users expect to be consistent. I could keep `Exclusive` as an alias for `HIGHLIGHT`. That would hide the intent the refactor is trying to make explicit. I could also move the choice into the tool constructors, as `TrimWallTool` and the PsiTherm tool do by setting `exclusivityMode`. But these handlers already pass the mode as a constructor argument, so changing the argument is the smaller step. It also leaves the tool classes free for other callers.

A few spots need care. One handler, the one using "TerrainElementsHow4", has a trailing comment: a `ToolChoosePlane` is created there that is never pushed, and only its constructor's work is wanted. I still need to look at whether that construction also takes an exclusivity argument and what it should get. The `OuterWallToolSpline` in the PathConstruction namespace sits near the terrain code but goes to `WindowsMouseEvents`, not `HIGHLIGHT`. So "terrain" does not mean one mode everywhere, and I shouldn't sweep it into this choice. The contour handlers share the "TerrainContoursHow1" text. Both must get the same mode so they don't drift apart. The `Push(tool, true)` calls and every other constructor argument stay exactly as they are.

Beyond this file, the `ExclusiveMode` enum must define `HIGHLIGHT`. Whatever code consults a tool's exclusivity, probably in the tool stack or view input handling, must treat it the way terrain drawing needs. That code still needs a look. I also want a search for any remaining `ExclusiveMode.Exclusive` references in other terrain files, or in plugins not yet migrated, so that removing the old value doesn't break the build.

A test should run each terrain command against a graphic view and check three things: the pushed tool reports `HIGHLIGHT` as its exclusive mode, it lands on `view.Document.ToolStack`, and it carries the expected undo text. A second check should confirm that starting a terrain tool while another is active still behaves as the new mode intends. It should also confirm that cancelling or finishing the terrain tool leaves the stack as before.